The heating-curve box should accept only what its message asks for: a whole number from 1 to 4. Today, on both Return and leaving the field, any value above 0 and up to 4 is accepted. The value is then rounded to a whole number before it is written, so 0.4 or 0.5 goes to the controller as 0 and 2.5 goes as 2. The user gets no warning that the stored curve differs from what they typed. Fractions and anything below 1 should be rejected instead of silently rounded.

In `Tb_Temperature_SetHeatingCurve`, the Return handler and the leave handler both test `(x <= 4) ^ (x <= 0)` on the parsed text. That XOR is true only for 0 < x <= 4. The value then goes through `Convert.ToInt64`, which rounds half to even, and the result goes to `SetValue(..., setheatingcurve)`. So fractions up to 0.5 end up as 0, a value outside the range the message names, and other fractions are changed without notice. The comments in this method describe that rounding as intended behaviour.

I keep the existing XOR shape but move the lower bound to `x < 1`. Since x < 1 implies x <= 4, the XOR is true exactly for 1 <= x <= 4. I add `% 1 == 0` so that only whole numbers pass. Once that holds, `Convert.ToInt64` is an exact conversion, so the rounding comments go away and are replaced by plain notes. I'd rather reject bad input than clamp or round it, because the value the user sees in the box, and that is stored in `lastvalue`, should match what the controller receives. Several other forms carry the same two handlers with the same old window. They need the identical rule, and any forms I haven't reworked yet still need a look.

Edge cases: a negative value makes both sides of the XOR true, so it is rejected. Anything above 4 makes both sides false, so it is rejected. Text like "1.0" parses to 1 and passes, while `lastvalue` keeps the typed text. Parsing still follows the current culture. Tests should pin down, for both Return and leave: 0, 0.5, 0.6, 2.5 and 4.01 fail, while 1, 4 and "1.0" pass and write 1, 4 and 1.